A few spots in the bridge code read poorly. NewDefaultBridgeDataBase keeps a temporary only to return it. The outgoing message string is held in a local named in all caps, JSON. The BoolCallback delegate names its parameter "foo". These should be tidied for readability and consistent naming, with no change in behaviour.

NewDefaultBridgeDataBase asks _target for the bridge data type, creates an instance with Activator.CreateInstance, casts it to DataBase, stores it in a local and returns it. The local adds nothing, so I return the cast result directly. In the send path, the serialized optimizedData goes into a local called JSON and is then passed to _sharedBridge.SendMessageFromUnity. An all-caps local clashes with the camelCase names around it, so it becomes json. The rename is confined to that method and covers both the declaration and the single use. BoolCallback's parameter "foo" tells a reader nothing, so I rename it to value.

None of this changes behaviour. The BoolCallback rename could matter only if some caller passes the argument by name, which is unlikely but worth a quick search across the project. I don't plan new tests. The existing send path and default-database creation should keep passing as they are.